The form layout tests are weaker and noisier than they should be. The list view check only looks at the first five column widths, so an extra or missing column goes unnoticed or fails with an index error. The help text test also carries a redundant assertion. The tests should catch these cases cleanly.

For `lvItem` the test builds indexes 0 through 4 and reads `list.Columns[i].Width`. That fixes both the count and the positions. If someone adds a sixth column, the test still passes. If a column is dropped, the test throws an out-of-range error instead of giving a clear mismatch. I'll compare against every column by casting `list.Columns` to `ColumnHeader` and selecting `Width`. `Assert.Equal` on sequences then checks the count and each width together, and a failure shows both sequences. The expected values 60, 115, 105, 145, 120 stay the same.

In the help dialog test, the text is split on "\r\n" and compared line by line against `EnglishUi.HelpText` normalised to '\n'. That comparison probably already catches a stray "\r\r": a doubled carriage return would leave a trailing '\r' on a line, and the expected lines would not have one. So the `DoesNotContain("\r\r")` check adds nothing, and I'll drop it. The ReadOnly, Multiline, Dock and ScrollBars checks stay. No production code needs to change.